On the checkpoint popup, tapping buy while the store is unavailable still marks the player busy and leaves purchase listeners attached. A later purchase can then run its result handlers more than once, and the busy flag stays set. Store-unavailable taps should leave no trace.

Right now `BuyAnyway` sets `User.watchingvideo = true` and subscribes `OnPurchaseSuccess`, `OnPurchaseFailed` and `OnPurchaseCancelled` before it asks `PluginManager.iap.IsAvailable()`. Each handler unsubscribes all three when a result comes back. When the store is unavailable, `PurchaseProduct` is never called, so no result ever arrives. The flag stays true and the handlers stay attached. The next attempt adds a second set, so one real purchase result probably fires its handler twice.

I could leave the order as it is and undo everything in the else branch. Moving the flag and the three subscriptions inside the available branch is simpler, and it matches the pattern `OutOfFuelGUI` now uses. I'll leave the else branch as it is. I won't add the `iap != null` guard that `OutOfFuelGUI` has here, though it deserves a look. A test should pin two things down. An unavailable store leaves `watchingvideo` unchanged and attaches no handlers. An available store followed by a single result runs the matching handler exactly once, even after earlier unavailable taps.